If the wait screen is closed very quickly after it is created, before its background thread has built the window, the close is silently dropped. The window then appears and stays up, because nothing closes it and it never times out. An early close should still make the wait screen go away once the window exists. Callers should not have to worry about timing.

WaitScreenThread builds its WPF window on a separate STA thread, so m_Splash stays null until that thread assigns it. Close checks m_Closed and then invokes on m_Splash?.Dispatcher. When m_Splash is still null, that null-conditional call does nothing, so the window is never closed. m_LastAction starts at DateTime.MaxValue, which means the idle timeout never fires. The result is an orphaned splash that stays up for good.

I don't want Close to block waiting for the thread, or to add another wait handle. The class already has a timer that compares m_LastAction against m_MaxIdleTime and probably calls Close once the idle time is exceeded. So when Close finds m_Splash null, I'll set m_LastAction to DateTime.MinValue. That makes the screen look timed out, and the next tick calls Close again and retries until the window exists. I still need to confirm the timer's exact behaviour: that it keeps ticking while m_Splash is null and that it really calls Close. I'll also update the comments on m_LastAction and the constructor. A test should create the screen, call Close at once, and assert that the window ends up closed and the thread exits.